Saving a player's rotation from the depth chart page does nothing. Whether the rotation is new or already stored, the save comes back as ACCESS_DENIED, and the database is never written. As a result, the "replaced after N plays / rests M plays" settings, along with the yard, attempt and position situations, are lost as soon as the page is reopened. A new rotation should be inserted into the current world's database and should get its new Id. An existing rotation, found by its Id, should be written back. Reading the team's rotations afterwards should then return exactly what was saved.

Right now both InsertPlayerRotation.PerformWork and UpdatePlayerRotation.PerformWork ignore the rotation they receive and post a StatusInfo built from "ACCESS_DENIED". Nothing fails in an obvious way, but nothing is saved either. The depth chart page already picks insert when the rotation's Id is 0 and update otherwise, and it stores the returned Id after an insert. Only this layer refuses the work.

Rotations belong to a world, so the operations need to know which world's database to use. I'll add an idWorld parameter to both DoWork methods and pass it through the ThreadPool lambda into PerformWork. PerformWork then resolves it with DBConfig.DBConfig.GetWorldParameter(idWorld). The work itself should go through SqlQuery.Insert<SqlTablePlayerRotation> and SqlQuery.Update<SqlTablePlayerRotation>, returning their StatusInfo directly. The insert status carries the new row's Id, which the caller copies onto the rotation. I could put idWorld on SqlPlayerRotation, the way the select uses a filter with IdWorld, but the rotation object is a table row. A separate argument keeps the row clean and matches how the client already has Identifier.Instance.IdWorld available. Both call sites in the depth chart code have to pass that value. The class summaries that describe the refusal need rewriting too.

The client side has its own edge cases. A default rotation currently leaves TypeYard, TypeAttempt and TypePosition unset, so the insert probably writes nulls where the reader expects values. The default should therefore set NONE, Empty and NONE. Also, when UpdatePlayer refills the replace and rest choices, clearing the combos writes into whatever rotation is currently shown. I need to drop PlayerRotation to null before calling UpdateRotationChoice, or the previous player's rotation gets corrupted and later saved. The view also needs Yard, Attempt and Position index properties that are raised when PlayerRotation changes.

A test should insert rotations for two players of one team and check that each insert succeeds and yields an Id. It should then change every field of one rotation, update it, and read the team's rotations back through SelectPlayerRotation. The test pins down four things: both players are present, the updated row keeps its inserted Id, every changed field (replace, rest, yard, attempt, position) round-trips, and the other player's row is untouched.